The invoice grid formatting loop fails silently. If one row has bad or missing data, for example an empty AgentCommId, an exception ends the whole pass without a trace. Every later row is left unformatted and nobody knows why. I want a bad row to be logged with its row number and skipped, so that the remaining rows still get their colours and due-day values.

Right now the loop over dataGridView1 rows sits inside one outer try whose catch (Exception) is empty. Any conversion failure stops the whole loop with no log entry. One such failure is Convert.ToInt64 on AgentCommId.Value.ToString(), and the DueDays calculation is probably another. Moving the catch to the outer level alone would not help: the formatting would still stop at the first bad row. So I'm wrapping the per-row body, from the DueDays block through the AgentCommId YellowGreen highlight, in its own try. Its catch writes a message through Program.oGlobal.objLog.WriteExceptionLog, using the same "Err ~ form ~ method()" format with the row index j added. The loop then moves on to the next row.

The other-year LightYellow marking stays outside that inner try. Edit and delete depend on that colour, so it should still be applied even when the earlier part of the row fails. The outer catch also gains logging, because failures outside a single row still deserve a trace. A test should feed in a grid where one middle row has a null AgentCommId. It should then check that later rows are still formatted, that the LightYellow marking still runs for the bad row, and that the log entry names that row.